The release-type badge no longer matches the release types the app now uses. Its colour table and tooltip still refer to the old set (Single, Spokenword, Live, Remix, Promotional, Other and so on). Values 18 and 19 get colours only through bare numbers because they had no names. The badge should colour every current release type, including the custom ones, with one distinct colour each. Its tooltip and initial letter should show the same name the rest of the app shows for that type. Anything unrecognised should still fall back to dark red.

Right now the badge has two jobs. The `GetColor` property switches on an int against the old `ReleaseTypes` members, building a fresh `SolidColorBrush` on every read, and falls back to `Colors.DarkRed`. The tooltip text is built by narrowing `ReleaseType` to a byte, casting it to `ReleaseTypes` and passing it to `GeneralAppHelpers.ReleaseTypeAsString(..., false)`. The circle then shows only the first character of that string. The colour arms reference names like `Single`, `Spokenword`, `Interview`, `Audiobook`, `Live`, `Remix`, `DJMix`, `Mixtape`, `Demo`, `FieldRecording`, `Promotional` and `Other`. Two more arms match the literals 18 and 19, because those values had no names.

The release type set has moved to a different vocabulary. It has `Maxi`, `Anthology`, `Sampler`, `AudioBook`, `LivePerformance`, `SoundEffects`, `Video`, `DVD`, `Digital` and `Custom1` through `Custom5`, next to the unchanged `Album`, `EP`, `Compilation`, `Soundtrack`, `Bootleg` and `Undefined`. The old member names no longer describe what the values mean, so the switch has to follow the new names. Since `Custom4` and `Custom5` now give names to what were the bare 18 and 19 arms, the magic numbers can go. The doc comment can then say plainly that there is one colour per release type, with dark red for anything else.

I want to keep the palette exactly as it is and only swap the labels, slot for slot. A type then keeps the colour it had on the same slot, and users who have learned the colours see no shift. This assumes each new member sits at the value of the old member it replaces. That needs a check against the enum definition, particularly that `Custom4` and `Custom5` really are 18 and 19. If two members shared a value, the switch expression would report a subsumed arm at compile time, so a duplicate would not slip through silently. I could have mapped colours through a lookup table instead, but a flat switch is what the control already uses, and renaming in place is the smallest change.

For the tooltip, I'd rather not keep our own name rendering in this control. Calling the shared Talrofen helper's `ReleaseTypeToString` means the badge shows the same name as the other places that list release types. The old call passed a `false` flag. Whatever that flag controlled, I need to confirm that the new helper's output is what should appear in the tooltip, and that its first character still makes a sensible letter for the circle. The byte narrowing before the enum cast stays, so 257 still names the same type as 1. I'm leaving that behaviour alone here.

Other code moves along with this rename. The node builder groups by `ReleaseType.ToString()`, and enum renames elsewhere are also in progress, such as `BackgroundPictureModes.None` and `ViewTypes.TrackInsights`. Every remaining reference to the removed release type names has to be updated before the project builds. Any settings or stored data that persisted release types by name rather than by number also deserve a look.

A test should check several things:
- Every named `ReleaseTypes` value yields its expected RGB.
- `Custom4` and `Custom5` yield the two colours that 18 and 19 had.
- An unmapped value yields dark red.
- Two reads of `GetColor` return distinct brush instances.
- The tooltip for 257 matches the tooltip for 1.
- The tooltip text equals the shared helper's string for each type.